In the bucket-lifting step of PierreFluteManager, the check for whether a clicked bucket has risen far enough goes through a throwaway local copy of the bucket's position. The check should read the bucket's current height directly, so the lifting logic stays short and clear.

In the Lifting case, the code moves mClickedBucketObj upward by LIFT_BUCKET_SPEED times Time.deltaTime. It then copies transform.position into a local, pos01, and compares that copy's y against mClickedBucketStartPos.y plus BUCKET_LIFT_HEIGHT. pos01 has an unclear name and is used only once, in that comparison. I plan to drop the local and read mClickedBucketObj.transform.position.y inline.

The behaviour stays the same. The position is still read after Translate in the same frame, and the comparison stays a strict greater-than against the same threshold. So the target-versus-wrong-bucket branch that follows runs exactly as before. The alternative would be keeping a local under a clearer name. That would only pay off if the position were needed again, and in the lines here it is not. Any check should confirm a bucket still stops and resolves on the first frame it passes the lift height, and not one frame earlier.